The MDFe model classes are hard to read because of confusing local names. In the event class, the constructor and the initializer use a different name for the same converted schema version. One local in the initializer even has the same name as its enum type, so its comparison against the enum member is hard to follow. One catch variable is suffixed only to avoid a clash that does not exist. I want these names made clear and consistent with the sibling MDFe classes, with no change to behaviour, exceptions or messages.

Today the constructor converts the schema string with MDFeEnumerators.VersaoSchemaParaVersaoMDFeSefazSchema into a local called mDFeSefazSchema and passes it to Inicializar. Inicializar already receives it as versao, then copies it into a local named versaoMDFeSefazSchema, the same as the enum type. The check against versaoMDFeSefazSchema.versaoPL_100a compiles, but a reader cannot tell at a glance whether the left side is the local or the type. The return-info object also goes through a throwaway local, tRetEventoInfEvento, before it is assigned to oRetEnvEvento. The generic catch names its exception ex2, although the earlier catch's ex is scoped to its own block.

I am going to call the converted value versao everywhere. The sibling classes are moving to the same name: their locals called e and parameters called versao_ become versao, and MDFeModalTipo parameters become tipo. Inside Inicializar I compare versao directly and drop the copy. I construct TRetEventoInfEvento straight into oRetEnvEvento. In the generic catch I rename ex2 to ex. The result is identical. Only the PL_100a branch builds the event objects. oStatus is still replaced first. The "Erro[Inicializar]: " wrapper text and the rethrow of ExceptionSW stay exactly as they are.

Nothing else in this file depends on the old local names, because they are all method-scoped. The coordinated work elsewhere needs more care. The validation helper is renamed to validarObjeto, and the constant FalhaLocalizarTagInfProcMDFe becomes FalhaLocalizarTagInfModalMDFe with the same text. The test that checks for it must switch to the new constant name. A test should confirm that an event built with a PL_100a version string still has detEvento set and oRetEnvEvento non-null. It should also confirm that the missing-infModal validation error still carries the same message.